The portfolio resolve commands still throw NotImplementedException in the pieces that tie them to the host. Backtesting cannot get its executer or run the calculation behind the progress window. The backtest, real-time backtest, current, classic and walk-forward optimization commands cannot produce the results their reports need, so nothing can be resolved and no report opens. Each command should reach the matching executer or optimizer held by the host, run it, and hand its results to the report.

Right now the backtest command's get_executer and show_calc_progress throw. So do the results overrides of the backtest and real-time backtest report commands, and of the current, classic and walk-forward optimization commands. The shared Do in the base class is being written to go through run_executer and calculate, and the host (PortfolioManager) now gives out the back tester, the real-time back tester through its indexer, and the current, classic and WFO optimizers as NativeRef slots. What these commands lack is the small link between their hooks and those host getters.

For get_executer I fill the caller's slot from host.get_BackTester and return it cast to bs*. That matches how the optimizer command does the same thing with get_Optimizer. show_calc_progress just becomes run_executer(calculate), so the calculation goes behind the same progress path as data loading. Each results override puts a local bs or hx on the stack and asks the host to fill it. The real-time back tester comes through the host indexer, because that indexer returns GetRTBackTester. Then it passes the slot and the caller's result pointer to executer_results or optimizer_results. I don't keep the executer as a field. The host comment says the engine is asked for on each use, so fetching it fresh keeps the commands stateless.

One edge case: the host notes that the current, WFO and classic optimizer getters leave the slot empty while that optimizer has no results. I still need to check that optimizer_results handles an empty hx rather than dereferencing it. Another question is whether those stack-local slots need releasing once the results are read. A test should check that a backtest resolve runs load then calculate and that each report command returns results from its own engine object, not a sibling's.